When the leaderboard screen is destroyed, or its connect path runs more than once, it stays subscribed to the game service's player-connected event. That leaves stale or duplicate handlers that fire on dead objects or run twice. The leaderboard should react to a player connection exactly once, and only while it exists.

In the not-connected branch, LeaderboardShower calls UM_GameServiceManager.Instance.Connect() and then adds OnPlayerConnected to the static OnPlayerConnected event. Nothing ever removes that handler. The ActionScoreSubmitted handler is removed in the existing teardown method, but the connection handler is not. The event is static, so it outlives the component. After a scene change, a destroyed LeaderboardShower probably still gets the callback and touches destroyed Unity objects. If the branch runs again on the same instance, the handler stacks and fires twice.

I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing in C#, so this is idempotent. I'll also add an OnDestroy that removes OnPlayerConnected. I'm using OnDestroy rather than the existing teardown method because a connection may arrive while the object is disabled but still alive, and it should still be handled then. A test should show the handler runs once after repeated connect attempts and not at all after the object is destroyed.